After a request fails in the lobby and the player taps Refresh on the popup, the Lucky Bonus spin no longer sends its request. The flag it waits on stays false after any failure. Lucky Spin should work again after Refresh.

Right now the request coroutine sets c_gv.bNetConn to false only when the answer is missing or is not an ACECASINO document. It sets the flag back to true only after a good answer, just before Land. Lucky_Bonus waits on this flag. After a failed request followed by Popup_Refresh, nothing clears it until another request succeeds, so the spin stalls. The flag really mixes two meanings: "the last request reached the server" and "a request is in flight."

I'll give it the single meaning "no request of c_network is under way." I set it false just before creating the WWW and true right after the yield, whatever the outcome, and drop both assignments in the failure and success branches. I'll update the field's comment in c_gv to match. Overlapping requests would clear the flag early, and other readers of bNetConn still need a look. A test should fail a lobby request, tap Refresh, and check that StartReelSpin sends m_xml_bonus_spin_nf.